While a unit is being picked from the scene for a value panel, the editor's selection is locked. Pressing the editor's Delete button in that state should leave every unit in place and return at once. Picking a unit should also not change whether the current selection can be moved, rotated, scaled or deleted.

I am looking at the method that adds a PlaceUnit to the selection. It clears CanMove, CanRotate, CanScale and CanDelete based on the unit's own flags and IsLock. It does this before the lockPlaceUnit branch, which only raises E_OnAddPlaceUnit. So picking a unit during a lock still narrows the capabilities of the real selection. I will move those four checks below both the lock branch and the CanEditor check. Then only units that actually join the selection affect them, which matches where SetColor already sits.

The delete path ends any move with MovePlaceUnitEnd and then loops over puList. That loop's index never advances on its own (i--, i++). It relies on each pass taking an entry out of the list. Under a lock that is probably not guaranteed, and acting on the pre-pick selection is wrong anyway. I will return after finishing the move when lockPlaceUnit is set. Finishing the move first keeps a drag from being left half done.

The test selects a unit, opens the Unit picker, and asserts lockPlaceUnit is true. It then clicks PlaceUnitArrayControl/Delete under a timeout so that a hang fails the test. Finally it checks that Slime still exists.